The WPF download helper is out of step with the rest of the framework. It still relies on an older progressive downloader and a synchronous hashing helper, and its progress callback is typed as that downloader's own delegate. The update screen calls `DownloadAndVerifyFileAsync` with argument names that do not match the helper's parameters. I want the helper to use the framework's current download and hashing tools, and to accept a plain callback of total size, bytes downloaded and percentage. I also want hash verification to honour cancellation. The update flow should then build and report progress as before.

Today `DownloadFileInTemporaryFolderAsync` creates a `ProgressiveDownloader` with the URI, target path and token. It attaches the caller's `ProgressChangedHandler` to its `ProgressChanged` event and awaits `StartDownloadAsync`. `DownloadAndVerifyFileAsync` passes the same handler type through. It then checks the file with `HashHelper.CalculateSHA256`, a synchronous call that ignores the token. Because the public signatures are tied to the downloader's delegate, every caller has to know about that type. `UpdateViewModel` already passes a lambda of `(total, downloaded, progress)`, but it uses the names `fileUri`, `expectedHexHash` and `progressChanged`, which the helper does not have.

I'll switch the callback to `Action<long?, long, double?>`, which matches that lambda's shape. The download itself goes through `FileDownloader` from `Core.Tools`, given an `HttpClient`. I bridge its `DownloadProgressArgs` to the caller with a `Progress<T>`, mapping `TotalSize`, `Downloaded` and `Percentage`. For the hash, I open the file and await `GetSha256HashFromStreamAsync(ct)`, so a long hash can be cancelled. The stream is scoped to a `using` block so it is closed before the mismatch branch deletes the file. I'll create a new `HttpClient` per call instead of keeping a shared one, since update downloads are rare and one-off.

Edge cases need care. I invoke the callback with `?.`, so a null delegate is tolerated. `Progress<T>` posts to the captured context, so on the UI thread reports arrive asynchronously. The last one may probably land after the download task completes. The comment promises that cancellation comes back as null rather than an exception. I still need to check that `FileDownloader` raises `OperationCanceledException` in the form the existing catch handles. The comparison stays `OrdinalIgnoreCase`, so both upper- and lower-case hex still match.

The `UpdateViewModel` call must be renamed to `uri`, `expectedHash` and `downloadProgress`, and any other callers still need a look. Tests should cover these points. The callback should receive the total, downloaded and percentage values. A cancelled token should yield null. A wrong hash should delete the file, and a hash differing only in case should be accepted.